The order-status display converter wraps every call that gets a status's display name in explicit `(Enum)` casts, including a double cast on the `OrderStatus` branch. This makes simple code hard to read. I want the casts gone, with displayed text exactly as before.

Right now the converter handles three cases. A collection of statuses becomes display names joined with "、". A single `OrderStatus` gets its own name. A string is parsed with `ToEmun<OrderStatus>` and falls back to `OrderStatus.none` if parsing fails. Null and any other type give null. In each case the value is cast to `Enum` before it goes to `DisplayHelper.GetDisplayName`. Converting an enum value to `Enum` is an implicit boxing conversion, so I expect these casts to be noise. I still need to check which `GetDisplayName` signature the calls bind to, and what element type `status` gives in the foreach. If `item` comes out as plain `object`, dropping its cast would not compile, or it could pick a different overload. I'm making the same kind of tidy-up in a view model, where the single-use `saved` and `recalled` locals get inlined into their `if`.

Nothing else should change. A test should check that a single status, a list of statuses, a valid string, and an unparsable string all produce the same display text as before, and that null still returns null.